Two bugs need fixing. First, selecting a navigation tab that sits partly off-screen in the horizontal tab strip does not scroll it into view reliably once the strip has already been scrolled. Second, during an update download, the dialog that comes after the progress dialog can fail or clash because the progress dialog has not fully closed yet. Both should behave reliably.

The scroll-into-view helper gets the tab's position by transforming to NavScroll. It then compares that position against HorizontalOffset and ViewportWidth. A point relative to the ScrollViewer is already in viewport coordinates, so it has the current offset subtracted. Mixing it with HorizontalOffset counts the scroll twice, and the result drifts once the strip is scrolled. Transforming to NavTabsPanel, the scrolled content, gives a content-space X, and that matches how the offset and tabRight comparison are computed. I'd like a test that scrolls the strip partway, selects a tab beyond the right edge, and checks the final offset brings that tab's right edge into view.

For the update flow, ShowDialogRobustAsync is fired and forgotten. After Hide, the code may show an error dialog right away. That probably collides, because only one ContentDialog can be open at a time and the close completes asynchronously. I'll keep the task in a local, start the download, call Hide, and then await the task. The download still runs while the dialog is up, and the next dialog waits for the close to finish. The comment needs updating to say this. A test should cover the failed-download path showing its error dialog without throwing.